The end-game and level tests hard-code gameplay values: the hole's x position (30), the end scene's name ("End"), and the shot force figures. If any of these change in the game, the tests quietly break or go stale. The tests should read these values from the game's own definitions, so that tests and game stay in step.

Right now the end-game test moves the ball to a literal x of 30, taken to be the hole, then waits for the active scene to be named "End". The level test hard-codes the same 30, and it bounds the sand-shot velocity with 600 * 1.8f * 0.02f * 0.7f. These numbers copy values the game defines elsewhere. If the hole moves or the end scene is renamed, the tests fail for reasons unrelated to the behaviour they check. I will use Course.HoleX for the hole position and LevelController.END_SCENE for the scene name. In the velocity bound I will use Course.ForceMultiplier and ZuckoController.MAX_MAGNITUDE.

Those constants probably still have to be defined or made public so the tests can reach them, and their values must match what the literals assumed. The 0.02f and 0.7f factors stay literal. The tests should still pin the same things: a shot from the hole ends the demo after Level05 and loads the end scene within 10 seconds, and a shot from the hole in Level01 advances to Level02.